The `RaycastHit` parameter of `TryDeselect` is named `selectSource`. That name suggests the hit that selected the object, when it really describes where the deselection comes from. Callers reading the signature or using named arguments are misled. The parameter name should reflect its role in deselection.

`TryDeselect(ISwapable target, RaycastHit selectSource)` returns early when the target is null. Otherwise it builds a `DeselectRequest` from the target and the hit, checks it against `DeselectionRules.IsTargetValid`, and then, if the target is selected and the rules pass, calls `DeselectByRaycast` and raises `SwapableDeselected`. The hit is the raycast that triggers the deselection, not the original selection. The name looks copied from the select counterpart, and it makes the method read as if it wants the old selection hit.

I'll rename the parameter to `deselectSource` and update its two uses: the `DeselectRequest` construction and the `DeselectByRaycast` call. This is a pure rename, so behaviour stays the same, including the null check and the rules gate. The one outside effect is on callers that pass the argument by name as `selectSource:`. Those probably need a search and update, and an existing test that exercises `TryDeselect` still passing should be enough.